The enums for external control, destination, machine type, paper weight and MQP status use inconsistent, shouting or misspelled member names such as EUOPE, MD_EU and WEIGHT_M. Rename them to readable PascalCase names that match their meaning. The machine setting loader must keep parsing stored settings with the same defaults.

When the machine setting is read, a missing ExternalControl element falls back to ExternalControlType.Invalid. A further branch, whose condition is outside the lines I am changing, sets Destination to Destination.EU. The Destination enum is being redefined with the members Unknown, Japan, NorthAmerica, Europe and MiddleEast, and ExternalControlType now uses names like Kurofune, None and Fiery. Both references in this loader therefore stop compiling. I map Invalid to Unknown and EU to Europe. The comment next to ExternalControl still says that Kurofune gives Ralvirix and any other type gives None, so the DfeVendor default keeps depending on ExternalType being parsed first.

Because ParseElementValue parses text into an enum, stored files that hold the old member names probably no longer parse. I need to check how it handles an unknown string, because it may return the default or it may throw. The fallback in the else branch must stay Europe. A test should load a setting with no ExternalControl and no destination and assert Unknown and Europe.